Frame flags in ID3v2 tags are read and written at the wrong positions. A frame marked tag-alter-preservation or read-only comes back with other flags set instead, and the unsynchronisation flag is never picked up. Text in UTF-16BE (encoding byte 2) does not round-trip either: reading gives no string at all, and writing has no big-endian form. The library should read each frame's status and format flags as the ID3v2.4 layout defines them and write them back unchanged. UTF-16BE text should read and write correctly. A tag that is read and then saved should produce the same bytes.

In `SetFrameHeader` the flags come from bits 14, 13 and 12 for tag alter, file alter and read-only. Grouping uses bit 6, then bits 3, 2, 1 and 0 for the rest. `IsEncryption` is assigned twice, from bits 2 and 1, so bit 2 is lost and `IsUnsynchronisation` is never set. `WriteFrameHeader` uses the same indexes, which hides the fault when our own output is read back, but files from other tools decode wrongly. As I understand `ReadFlags`, the status byte occupies indexes 0 to 7 and the format byte 8 to 15, each counted from the low bit. The spec layout %0abc0000 %0h00kmnp then gives tag alter 6, file alter 5, read-only 4, grouping 14, compression 11, encryption 10, unsynchronisation 9 and data length indicator 8. I could instead flip the bit order in `ReadFlags`/`WriteFlags`, but other callers may rely on them, so I keep both helpers as they are and fix the indexes in these two methods. The doc comment should state the convention so the two methods stay in step.

For UTF-16BE, `ReadTextStringAccordingToEncoding` returns Nothing and consumes no bytes, so the reader stays at the start of the string. The UTF-16 branch already reads two-byte code units up to a 00 00 terminator, so UTF-16BE can share that loop. It just skips no byte order mark and decodes with `BigEndianUnicode`. The writer gets the same treatment: share the UTF-16 case, pick the big-endian encoder, and write FF FE only for plain UTF-16. The double-zero terminator stays the same for both.

The tests need tags built byte by byte, so the test byte helper gets a variant that takes explicit flag bytes. One test uses 40 00 on TIT2 and 10 02 on TPE1 and checks that exactly the expected flags are set. It also reads POPM frames with and without a counter and a TIT3 frame in UTF-16BE, then checks that writing gives back the original bytes. I'll also add UTF-16BE to the existing per-encoding round-trip theory.